Parameterized OleDb queries are written out by hand all over the codebase. Each site has its own open/command/parameter/dispose boilerplate, and the sites differ slightly in how they handle nulls and cleanup. One consistent way to run a parameterized statement is wanted, so call sites stay short and behave alike.

ExecuteProjectCommand currently builds its own OleDbConnection from GetProjectFilePath(), opens it, and creates a text OleDbCommand. It adds each argument as a positional "@p" + i parameter, substituting DBNull.Value for nulls. It returns ExecuteNonQuery's count and disposes the command and closes the connection in a finally block. Other classes repeat the same pattern with using blocks for non-query, scalar, reader and adapter-fill calls. I'm moving all of them onto a shared clsParameterQuery helper with Execute, GetValue and Fill. Here ExecuteProjectCommand becomes a single call to clsParameterQuery.Execute, passing the command text, the project connection string and the values.

The helper has to keep this method's semantics. Parameters stay positional in the given order, since OleDb binds "?" by position. Null values still become DBNull.Value, and the affected-row count is still returned. A test should check that a null argument is written as NULL and that the return value matches the number of rows changed.